The rendering helpers are full of casts that do nothing. Examples are the glyph centring that computes `left` and `top`, the hex encoder that indexes `HexAlphabet`, and the progress bar that builds `progressRect`. They wrap values that already have the target type. This makes the arithmetic harder to read and trips analyzer warnings about redundant casts. I want these spots simplified so the code says what it means, with identical output.

For the glyph position, the code adds `renderArea.Left` or `Top` to the result of `Convert.ToInt32(Math.Floor(...))`. That result is already an int, and the rectangle's coordinates are probably ints too, so the outer `(int)` changes nothing. The halving still goes through a `double` and `Math.Floor`, so the centring rule described in the comment still holds. For a 17x20 area the glyph still starts 5 pixels in and 8 down. In the hex loop, `B >> 4` and `B & 0xF` on a byte are already promoted to int, so indexing `HexAlphabet` needs no cast, and "3F" for 0x3F still comes out the same. `barWidth` is assigned from an explicit `(float)` conversion and is probably declared as float, so the second `(float)` in the `RectangleF` constructor call is redundant. I need to confirm its declaration before I drop that cast, because the build will catch it if it is actually a double.

I am only removing casts. I am deliberately leaving the `Math.Floor`/`Convert.ToInt32` idiom alone. Rewriting it as plain integer division would change how odd negative differences round. The list-control code has similar redundant casts around `textBounds.Width / 2` and the image's vertical offset, and they get the same treatment. The tests should pin down the glyph origin for a known area, the hex string for a few bytes including 0x00 and 0xFF, and the progress width at a quarter and at full.